The report builder web pages no longer build against version 009 of the report engine. In that engine, several product, border-style and user-type enum members have been renamed or dropped, and Login takes one more argument. The pages should compile and run against 009 with the MATCH host working as before: session checks, theme, connection, login and default report styling. The Uniview, PMS and custom-report code paths should still compile even though 009 has no value for those products, and they should simply never be taken.

Today the base page compares its host product against Products.NotDefined and Products.Uniview, and connects with Products.MatchINT. It gives new reports ReportBorderStyleEnum.All and logs Uniview users in as BaseProductUserTypes.Uniview. It calls rbApp.Login with three arguments. Against engine 009 none of this compiles: those members are gone or renamed, and Login wants a fourth parameter. The HostApplication getter has a comment saying its "not set" value doubles as the unread marker. In 009 the value the pages treat as the MATCH host is Products.Derivatives, probably the enum's default, so the lazy read and every "is this MATCH" test switch to it. MatchINT becomes Products.INT in the Connect call, and All becomes AllBorders.

For Login, I pass string.Empty as the new fourth argument in both MATCH paths, the one with ent_code and the one using the session user id. I still need to check in the engine what that parameter means and whether empty is an acceptable "none". The Uniview Login call already passes five arguments with a null, and I keep it as it is.

The harder question is what to do with products 009 has no number for. I could delete the Uniview branches, the Uniview logo path and the session checks. Other pages would need the same surgery for PMS and custom reports, and that drags in a lot of unrelated edits. Instead I declare protected constants on the base page: Uniview, PMS and CustomReport as Products, PivotTable as a ReportTypes, and UniviewUser as a BaseProductUserTypes. Each is built by casting a character to the enum. Every comparison then still compiles and reads the same, but it never holds, because the engine is never connected as one of them. A comment on the constants records that. I must confirm the chosen values do not collide with anything 009 actually defines, or one of these branches would silently become live. Because the constants are protected on the page base, derived pages can drop the Engine.Products prefix and compare with PMS directly.

Edge cases sit in HostApplication and CompanyLogoPath. If RBProduct is missing or empty, the field stays Derivatives and the setting is re-read on each access, as before. If a config still says "Uniview" or "MatchINT", Enum.Parse will probably throw now, because those names no longer exist in the enum. That is worth checking in deployed settings. CompanyLogoPath reads the field rather than the property, so it still sees the host only after HostApplication has been read once.

Other files move with this. The filter page compares with PMS and uses the renamed ColumnDataTypes members: RangeDate, SingleDate, Numeric and Integer. The CSS handler uses AllBorders, HorizontalBorders and VerticalBorders, and drops the StringAlignment.Justify case. The remaining files that reference removed members still need a look.

A test should pin down several things. With RBProduct unset, HostApplication returns Products.Derivatives and OnLoad applies the MATCH theme. The MATCH connect passes Products.INT. A new report's BorderStyle is AllBorders, and the CSS handler emits the matching rule for it. Finally, none of the Uniview, PMS or CustomReport constants is a defined Products value, so their branches cannot be entered.